The multi-select tool page reads steel, trade and standard lists from API responses whose `data` payload is loosely typed. Every caller has to cast it to the right list and can fail at runtime. The responses should carry strongly typed lists so callers read them directly, with mismatches caught at compile time.

Right now each loader awaits a response (`SteelLoad`, `TradeLoad`, `StandardLoad`) from `toolClient`, checks `req.status == 1`, and then casts `req.data` to `List<Steel>`, `List<Trade>` or `List<Standard>`. That cast only works if `data` really holds that list. Probably `data` is declared as `object` or a shared base type, so a deserialization mismatch surfaces as an `InvalidCastException` here instead of at build time. I'll retype `data` on each response class as its concrete list. After that these call sites simply assign `req.data`, and the existing null and `Count > 0` checks stay as they are.

That retyping happens in the response model classes, not on this page. Anything else that casts or assigns `data` for these three types needs a look, as does any shared base class the loads inherit from. A test should confirm that a JSON response deserializes into a populated `List<Steel>` (and likewise for trade and standard), and that a null `data` still gives null without throwing.